The string-cleaning routine drops every character above 0xFC, so accented letters beyond Latin-1, Greek, Cyrillic, CJK text and emoji disappear from the output. It should keep ordinary text across the Unicode range while still removing control characters. Otherwise, non-Western content is silently corrupted.

The loop walks `inString` one char at a time. It appends a char to `outString` only if the char is tab, newline or carriage return, or lies from 0x0020 up to but not including 0xFD. Anything past 0xFC is treated like a control character and dropped. The upper bound looks like a leftover from thinking in single bytes. I want to raise it to 0xFFFD inclusive. That keeps the whole Basic Multilingual Plane apart from 0xFFFE and 0xFFFF, which are not valid characters. Because the check runs on UTF-16 code units, surrogate halves (0xD800–0xDFFF) fall inside the range too. Supplementary-plane characters such as emoji therefore pass through as intact pairs. A lone, unpaired surrogate also gets through, and I accept that for this filter.

Note the range now also admits DEL (0x7F) and C1 controls (0x80–0x9F), which were already kept before. So control-character handling below 0x20 is the only control-character filtering that matters. I also update the comment so it describes the new bound. Tests should cover these cases: a Cyrillic or CJK string comes back unchanged, an emoji survives as its surrogate pair, tab, newline and carriage return are kept, characters below 0x20 are stripped, and 0xFFFE and 0xFFFF are removed. The sibling files that change alongside this one probably need a look for the same 0xFC assumption.